Daily tasks never start over on a new day. Their progress and claimed rewards carry forward indefinitely. The reset currently only happens for the boss, and only past a minimum level. Also, the main screen's gift-pack button shows even when no gift-pack countdown is running. Players should get fresh daily tasks each day and see the gift pack only while it is on offer.

Right now `initServerTime` resets only when `All_Powerful_Func.checkIsCanRenovateServerTime()` is true and `DocFileData.levelPass` exceeds `CAN_PLAY_BOSS_PASS_MIN_LEVEL`, and even then it only calls `resetBoss`. Daily tasks have no reset path at all. I'll split the condition: the new-day check alone triggers a daily-task reset, and the level gate stays around `resetBoss` only, so boss behaviour is unchanged. Daily tasks need a reset helper in `DocFileData` that zeroes the completion and receive bitmasks and clears `dailyTaskData`, persisting each one.

For the gift pack, `postUI` will toggle `liftBtn` on whether `UI_Started.instance.getLiftTime()` returns a non-empty string. That depends on the first-load time being persisted, which probably needs saving when a new player starts.

A test should move the saved server time back a day, relaunch, and check two things: the daily task progress reads 0, and task 2 is no longer marked received.